Frames serialized by this class fail their own checksum when read back. The SUM written during serialization is computed over a different byte range than the one Deserialize verifies, so valid messages get rejected. Serialization should produce a SUM that Deserialize accepts.

Serialize writes TabulkaPlatna, Offset and Digit. It then computes SUM with ComputeSUM over memStream from StartPosition up to the current position, which is just before the SUM field. Deserialize, as the comment I want to leave states, sums from after the prefix, which starts at StartPosition + 2. The two extra bytes at the start are probably the length that ZapisDelku fills in afterwards with the -2 argument. That explains the mismatch. At the time SUM is computed those bytes are still a placeholder, and in the received frame they hold the real length, so including them cannot work.

The smallest fix is to start the sum at StartPosition + 2 on the write side. I keep Deserialize as it is, because the frames other parties produce already match it. I still need to confirm that Deserialize really starts at StartPosition + 2 and ends at the SUM field. A test should serialize a message, deserialize the bytes, and assert the checksum passes and SUM matches. It should also check that changing a byte inside the range makes the check fail.